Under Mono, dragging or clicking the scroll bars on the Metro scrollable panel does not move the content. The view jumps back to the top-left straight away. Scrolling should keep the position the user chose. The existing reset to top-left when the panel lays itself out for other reasons should stay as it is.

Right now the Layout handler on the inner panel always sets innerPanel.AutoScrollPosition to Point 0 and then calls SetScrollbars. The scroll handler pushes the horizontal and vertical bar values into AutoScrollPosition. Under Mono, changing AutoScrollPosition probably leaves a layout pending. When that layout runs, the handler resets the position to zero, so every scroll is undone at once.

I'll add a one-shot flag. The scroll handler sets it after it sets AutoScrollPosition. The Layout handler skips the reset when the flag is set, clears the flag every time, and still calls SetScrollbars. I won't drop the reset entirely, because the top-left reset on ordinary layouts (resizes, content changes) is intended behaviour. I also won't try to detect Mono directly. If no layout follows a scroll, as may be the case under .NET, the flag stays set, and the next unrelated layout then skips one reset. That edge case is worth a look. A test should scroll the panel, force the pending layout, and check that AutoScrollPosition keeps the scrolled offset. A second layout after that should return to the top-left.